Two settings-save paths still call `Chr$` (the preview slider encoding and the RTS delimiter). That suffixed legacy form doesn't fit how `Chr` works in .NET. The code should build cleanly and read consistently, with the saved flag characters and delimiter exactly as before.

Today the preview slider value is packed into two characters with `Chr$`. One character is built from `Trk_Preview.Value Mod 26 + 64` and the other from the integer quotient by 26 plus 64. Both are written into `Flags` at position 56 with `Mid$` before `PutxFlags`. Separately, `RTsep` is set with `Chr$(Val(Txt_RtsDelimeter.Text))`. In .NET, `Chr` returns a `Char`, so a `$` (String) type character on it is probably a mismatch that the compiler rejects or warns about. At best it is a leftover form. Plain `Chr` is the right call. I leave the `Mid$` statement alone because it is a separate statement form, not this function.

The behaviour should not change. The two characters still concatenate via `&` into the same two-character string. `RTsep` still gets the character for the numeric delimiter, including `Chr(0)` when the text has no leading digits, as the existing comment says. A test should pin the two characters written at positions 56–57 for a few slider values, including 0 and multiples of 26. It should also check that `RTsep` is set correctly for "9" and for non-numeric input. Other `Chr$` uses elsewhere in the project probably need a look too.